When the test run that drives the app's UI ends, the test domain sometimes crashes as it unloads. libgdiplus frees a font twice because fonts are still being finalized while the UI thread lives on. The UI thread used by the "app" test collection should shut down cleanly once those tests finish, so the run ends without this intermittent native crash.

The `Ui` helper starts a dedicated UI thread on demand and keeps only the `invoker` control it creates. The `Thread` lives in a local, so nothing ever ends that thread. Forms the tests opened and never disposed, and the fonts they hold, stay alive until the domain unloads. Their finalizers then run alongside whatever the still-running UI thread is doing, and libgdiplus now and then double-frees a font. I want to stop the UI thread myself before unload and finalize what it left while the process is still orderly.

I'll keep the thread in a static field and add a `Stop` method. If `invoker` is null, nothing was started and it returns at once. Otherwise, through the existing `Do`, it disposes every open form on the UI thread. I copy `EnumerateForms()` into a list first, because disposing changes what is open. It then calls `Application.ExitThread()`. Back on the caller, it joins the thread with a 30-second bound so a stuck loop can't hang the run forever. Finally it forces `GC.Collect` and `WaitForPendingFinalizers` so leftover fonts are finalized now rather than during unload.

The hook is xUnit's collection fixture. `AppCollection` implements `ICollectionFixture` of a small disposable type whose `Dispose` calls `Stop`, so the stop runs once after the last test in the "app" collection. A check worth making is that a full run of that collection finishes and unloads without the native crash, and that `Stop` is harmless when no UI thread was ever started.